Running a data source through the DAL interface's ExecuteSource overloads always requires a record start and a record end, even when a caller has no paging. Callers should be able to give just the source, tenant and (optionally) dynamic variables, without padding out extra arguments.

Both ExecuteSource overloads on the interface take recordStart and recordEnd as required int? parameters. Every caller has to supply them, even when it only wants to run a source. I plan to give both parameters default values on the interface so the short call compiles. I am not adding more overloads, which would crowd a signature pair that already differs only by the dynamicVariables dictionary. The two shortened forms still differ by that dictionary, so overload resolution stays unambiguous.

The default I am giving is 0. The doc comment says null means no bound, so I still need to check how each implementation treats 0 against null. C# takes optional values from the static type at the call site. A call through the interface gets 0, but a call on a concrete DAL class only gets a default if that class declares one. Implementers probably need a look for matching defaults. A test should check that a two-argument call through the interface reaches the implementation with recordStart and recordEnd equal to 0.